The table-loading test class is meant to show that 003's own tables load from an XML folder laid out like GameData and that bad rows get logged. Today it also carries one large happy-path test that checks the None row, the default row, copy_from, partial records, custom data, lookup swaps and the current version all at once. That test does not fit the class's purpose, and a break in any one of those features makes it fail. The class should keep only the tests about bad rows being logged, and its summary should say so.

The class has a helper, MakeGameData, that writes a table file under a temporary GameData folder, points Engine_Universal's data directories at it and clears Engine_Universal.LastErrorText. The large test uses it to write a GameVersion table file with four rows, which load as three. It also writes a LookupSwaps file, initializes a LookupSwapTable and then a GameVersionTable. It then asserts on many things: the row count, NoneRow, DefaultRow with its patched values, the custom int "Bonus", the copied row's CopiedFrom and inherited fields, CurrentVersion, resolving "old_version" through the swap, and an empty LastErrorText at the end. It mixes the whole normal loading path with the class's real subject, which is how bad rows get reported.

I will delete that test outright rather than split it into smaller ones here. The summary will now say that bad rows are logged, so normal-path behaviour has no place in this class. Splitting it would only carry the same coupling to the swap table, default-row selection and custom data into more tests. Other test classes are getting the same trimming: tests outside a class's stated scope are dropped, and the summaries are narrowed to match.

Some things need a check afterwards. MakeGameData stays and the remaining tests probably still call it, so it has to keep compiling. The LookupSwaps directory and the LookupSwapTable setup were only used by the deleted test as far as I can tell, so I should check whether any using directive or helper is now unused. The remaining tests should still pin down the class's point: a malformed row in an otherwise valid table ends up as text in Engine_Universal.LastErrorText. Because the helper resets that text before each load, every test starts from an empty value.